The compound-curve vertex collection cannot be read from managed code. It exposes no public count, and its indexer has only a setter, which always throws. Callers therefore cannot find out how many vertices a compound curve has, fetch one by position, or enumerate them. I want the vertex count and indexed read access to work, with a bad index rejected cleanly.

Right now the indexer on CompoundCurve2dVertexCollection has only a setter, and that setter always throws because the collection is read-only from managed code. I don't see a public Count either. The enumerator needs both: its MoveNext compares m_i against the collection's Count, and its Current reads m_col[m_i]. So I'll add small unsafe helpers in the Module1 partial class that forward to the native array's length() and at(index). Count calls the first, and the indexer getter calls the second. Both take the pointer from GetImpObj() and call GC.KeepAlive(this) so the wrapper stays alive while native code uses the array.

The array still owns each vertex. So the getter wraps the returned pointer in a CompoundCurve2dVertex with autoDelete false. Disposing that wrapper must never free a vertex the array holds. If at() gives back null, I throw ArgumentOutOfRangeException on "index" rather than wrap a null pointer. I'm trusting the native at() to return null for a negative or too-large index, and that still needs checking. Tests should check that Count matches the native length, that an in-range index gives a usable vertex, that -1 and Count both throw, and that enumeration visits every vertex.